When loading, judging or rescoring a user's exam paper, the grade id from the request is put straight into the XML file path. If it holds directory parts, the code reads or writes files outside that user's exam folder. The grade id should only ever select a file inside the user's folder.

In three places the handler builds spath with string.Format as EnterpricePhysicalPath/UserExam/trainid/pid/userid/gradeid.xml. The first checks System.IO.File.Exists before loading the user's paper. The second builds the path before parsing datalist into UserAnserJudge items. The third does the same before parsing the ScoreRule. gradeid comes from the caller unchanged, so a value like "../other/x" or one with backslashes resolves somewhere other than the intended folder. I'll wrap gradeid in Path.GetFileName in all three. That keeps only the last segment, so any directory prefix is dropped and normal ids stay as they are. Rejecting bad input with an error would also work, but stripping fits the existing flow with the least change. The code already calls System.IO.File with the full name, so I need to check that a using for System.IO is present, or else qualify Path in full.

Edge cases: an empty gradeid still yields ".xml", and null passes through as null, as before. The trainid, pid and userid segments probably deserve the same look later. A test should show that a gradeid of "../x" resolves to x.xml inside the user's folder, and that a plain id still maps to the same file as before.